Some outputs are plain text, such as a service reply or request, not objects that need serializing. Today the only way to log them is to serialize an object into the Serializar folder. They should reach the event registry directly, with no invoice number and no file written.

Today Salida_Serializar takes an object, its Type and a name, plus an optional number in a four-argument form. That form is built around turning an object into XML. Text I already hold, probably from the newer HTTP and SOAP flows, does not fit it. I want a lighter overload that takes the text and a name and only calls lFE_Registro.Registrar. Since there is no invoice, it passes an empty string as the number, then the name and the text. Registrar's parameter order still needs a check. The overload must do nothing when lFE_Registro is Nothing, as the class's other registry calls seem to. The new signature has two strings and the existing one has three parameters, so overload resolution stays unambiguous.

Separately, Obtener_TA needs the Overloads modifier. Another Obtener_TA signature is probably being added elsewhere in the partial class. VB requires Overloads on every member once one declares it, so I have to confirm that other declaration matches. Tests should pin down three things. The registry receives an empty number with the given name and text. Nothing is written to the Serializar folder. No exception is thrown without a registry.